In the border-conversion code in the FarPoint.Win.Spread namespace, several branches build a ComplexBorder, store it in a local named result, and return that local on the next line. The temporary adds noise and repeats the same variable name across branches. I want each of these branches to return the new border directly, with no change in behavior, so the method reads more cleanly.

The method converts different border kinds into a ComplexBorder: the RoundedLineBorder branch, the other branches of that outer if, and the BevelBorder branch. Each works out its left, top, right and bottom sides, sometimes setting a side to null or building a new ComplexBorderSide from the bevel's light color and Thickness. Then each declares a local `result` holding `new ComplexBorder(...)` and returns it on the next line. The local is never used for anything else, so it is just a temporary. Its name repeats across sibling blocks, which is legal in C# because each block has its own scope, but it clutters the code.

I'll return the constructor call directly in each of these spots. I keep the argument order exactly as it is, left, top, right, bottom, and I leave the side calculations alone, so the produced borders don't change. I'm not pulling the four branches into a shared helper, because each one computes its sides differently. The CompoundBorder branch and anything after it still need a look for the same pattern. No new test is needed, but the existing conversion tests should still pass unchanged.